When a customer saves a credit card at checkout, the card's security code (CVV) is written into the CreditCard table along with the other card details. It should never be kept. The card should still save, and billing details should still load as before.

Right now saveCreditCard in the checkout business layer fills the card parameters of the stored procedure straight from structCreditCard. That includes parameter 7, which gets stCC.CVVCode, so whatever code the customer typed ends up in the CVVCode column. The column and the procedure signature can stay as they are. The simplest fix is to always pass DBNull.Value for that parameter and leave a short comment saying the code is never stored. Removing the parameter instead would mean changing the procedure and the index positions of every later parameter, including UserId and the output Id.

The checkout test at present saves a card without any CVV, so it can't tell the difference. I'll give the card "123" and then read CVVCode back for the new card Id, asserting it is DBNull. That pins down the case where a value was supplied and still isn't persisted. Saving should still succeed, and getUserDetailsForBilling should still return the name and city. Any other path that writes cards should probably also get a look for the same column.